The managed DialogManager wrapper has no way to pass the "choose" input into the game. GameManager forwards that input to DialogManager by calling OnChoose with an InputValue, but the wrapper lacks that method, so the call cannot be made and choice selection in dialogs never reaches the game's own handling. The wrapper should accept OnChoose(InputValue), which callers use by that name. The call should run the game's own logic and surface any exception it throws, so that dialog choices made through the input system work the same way as in the unmodified game.

Today the DialogManager interop wrapper resolves a long list of field pointers and method pointers in its static constructor. It looks up the native class for "DialogManager" in Assembly-CSharp.dll, initialises it, and then resolves fields such as AltPortraitActivated and AnnoyingMessage by name. Nothing resolves or exposes OnChoose. GameManager probably forwards the choose input here by calling OnChoose, and with no such member that forwarding has nothing to land on.

I want a thin forwarder, not a managed reimplementation. The real choice logic lives in the native method, and duplicating it in C# would drift from the game. So I add a static pointer for OnChoose and resolve it in the static constructor with GetIl2CppMethod, by name, return type "System.Void" and parameter type "UnityEngine.InputSystem.InputValue". The other wrappers in the project resolve methods with GetIl2CppMethodByToken, and the comments there warn that a token is only valid for the exact assembly it came from. A name-and-signature lookup avoids tying this method to one specific build. The resolution has to come after il2cpp_runtime_class_init, so the class pointer is already set.

The wrapper itself marshals the single argument with Il2CppObjectBaseToPtr, which tolerates a null InputValue. It uses Il2CppObjectBaseToPtrNotNull for this instance, invokes the method through il2cpp_runtime_invoke, and rethrows any native exception with RaiseExceptionIfNecessary. One edge case: if the method name or signature does not match, the pointer comes back null and the invoke will fail. That mismatch is worth catching early.

A test should check two things. First, the pointer resolves to a non-null value once the class is initialised. Second, a call forwarded from GameManager reaches the native handler and an exception thrown natively comes out as a managed exception. I should also probably confirm that GameManager's call site matches this exact signature.